The configuration should be usable by the expression compiler and the Inspectra profiles, which work against a shared signal interface. Today a configuration signal (iocbao) cannot be handed to them as such, and they also need each signal's module time base in microseconds.

Right now iocbao is a plain partial class holding Name, SignalNr, the Valid check and the prefix handling, but it does not implement ISignal. The configuration is about to implement IConfig, and its lookups hand iocbao instances back as ISignal, for example through GetInputSignals and GetSignalWithSignalId. Its offline compiler also builds dummy channel data from a signal's Timebase. So iocbao has to declare ISignal and provide whatever members that interface asks for. Id, Digital, IsText and Active are probably already on the other partial parts, but that still needs a look.

The one member I add here is Timebase. The signal has no time base of its own, so I take the module's through Link?.ioca?.Timebase. A signal without a link, or a link without ioca, gives 0 and does not throw. A test should check that a linked signal reports its module's time base and that an unlinked one reports 0.